When Java code that calls `Integer.valueOf(...)` or `String.valueOf(...)` goes through the Java-to-C# converter, the output does not map these calls to C# equivalents, so the converted code won't compile. They should become the matching .NET conversions, and a regression test should lock that in.

The converter already rewrites several Java number idioms. BigDecimal and BigInteger `add`/`multiply`/`negate` become operators, `compareTo` becomes `CompareTo`, compound assignment narrowing gets a `(short)` cast, `boxed.intValue()` unboxes to a plain `int`, and `Integer.parseInt` becomes `int.Parse`. The static `valueOf` factories on `Integer` and `String` probably have no mapping yet, so they pass through untranslated. The C# output would then hold an `Integer` type and a `String.valueOf` call that do not exist in .NET.

The closest existing pattern is the `parseInt` to `int.Parse` rule. But `valueOf` can take more than a string, so `Convert.ToInt32` and `Convert.ToString` fit better, since they accept any argument type. The declared `Integer q` should also come out as `int q`, and `String r` as `string r`. The mapping itself lives in the converter's rule tables, which still need a look. I'll extend the `NumbersAndBigDecimal` test with `Integer q = Integer.valueOf(3)` and `String r = String.valueOf(p)`. It should expect `int q = Convert.ToInt32(3);` and `string r = Convert.ToString(p);`, and all the existing expectations should still hold.